The comments in GameRecipeSweet contain runs of question marks that cannot be read. The class summary and the note on setFood mean nothing to anyone opening the file. The comments should be readable and accurate, and runtime behaviour must stay exactly as it is.

The class summary and the comment above setFood both contain characters that have become question marks. That text cannot be read or recovered, so I won't try to reconstruct it. Instead, the summary gets a plain description, "お菓子", which fits the class name GameRecipeSweet. The setFood comment is cut back to "food Number". The English note below it already explains the useful point: the image index is the food id as sent, while the name uses food-1. I keep that note. The comment above ORDER_RECIPE_SWEET only restates the value 101, so I drop it and leave the constant unchanged.

No statements change. setFood still sends "setImage" with food to gGameSweet, and Update stays empty. Other files in the project probably need the same cleanup, and I should check them for the same kind of damage. A behavioural test gains nothing here. What matters is that the project still builds and that the file is saved in an encoding that keeps the Japanese text intact.